In the preferences code, the setters for the default distance, angle and RMS ranges build their stored text from a local variable called `fd`. The name says nothing about what it holds, which is just the "%" suffix when the range is a percentage. Related preference and rendering code has the same problem with names like `test`, `d`, `tmpm2` and `propToRemove2`. These locals should get names that state their purpose, so the range-formatting logic can be read without working it out. Behaviour must stay exactly the same.

In each of the three range setters, a local `fd` is set to "%" when the matching flag (IsDistanceRangePercentage, IsAngleRangePercentage or IsRMSRangePercentage) is true, and to an empty string otherwise. That value is appended to the parsed number's ToString() to build _defaultDistanceRange, _defaultAngleRange or _defaultRMSRange. The only thing wrong is the name: `fd` makes a reader stop and trace the ternary to see that it is a unit suffix. I'll rename it to `percentSuffix` in all three places so the setters read the same way and the concatenation explains itself.

I'm keeping this a pure rename, not folding the ternary inline or pulling the formatting into a shared helper. A helper would be cleaner but would change the structure of three setters whose validation and exception messages differ. A rename carries no risk to the existing comments about culture-dependent formatting or about how "20.0%" is stored as "20%". Those comments stay accurate because the expression is the same. RaisePropertiesChangedEvent and the ArgumentException paths are untouched.

The same cleanup goes into the sibling files: `test` becomes `hidden`, `d` becomes `unitSequenceSpacing`, the two propToRemove variables take the names of the GDI properties they hold, and `tmpm2` becomes `rotation`. Each is local to its method, so nothing outside needs updating. Any test should confirm that stored text is unchanged: a percentage input still ends in "%", a plain number has no suffix, and formatting still follows the thread culture.